The serial port enumeration code names its locals `collect` and `ObjCn`. These names are unclear. `collect` reads like a verb, though it holds one WMI entity, and `ObjCn` is a cryptic PascalCase abbreviation for a local searcher. Readers stumble over them. Clearer names would make the port-matching logic easier to follow, and behavior should not change.

The method builds a `ManagementObjectSearcher` over `Win32_PnPEntity` rows whose Caption contains "(COM". It runs that query once and reuses the resulting collection for every name from `SerialPort.GetPortNames()`. For each port it iterates the collection and checks whether the caption contains "(" + port + ")". On a match it takes the Description, and the last match wins. The searcher variable is called `ObjCn`, which is PascalCase for a local and tells the reader nothing. The loop variable is `collect`, which sounds like an action or the whole collection rather than a single `ManagementBaseObject`. That is easy to confuse with `collection` right beside it.

I'll rename them to `searcher` and `entity`. These are plain names that match their types and roles. This is a pure rename of locals, each inside its own method's scope, not one method's. The query string, the parenthesised match, the using-disposal of both searcher and collection, and the last-match-wins assignment all stay exactly as they are. Nothing outside these locals refers to them, so no other code needs touching. Existing behavior should hold: for example, COM1 must still not pick up COM10's description. That is worth keeping in any test around this enumeration.